Singleton access across the gameplay scripts goes through the fully spelled-out generic form, such as SingletonMonoBehaviour<GameConfigs>.instance or SingletonMonoBehaviour<UIManager>.instance. This form is verbose and repeated many times in each call site. It makes lines long, buries the member being read, and is inconsistent with how the classes are named elsewhere. We want every such call site, starting with the pulse-check coroutines in BackendManager, to read the singleton through the concrete class itself, for example GameConfigs.instance. Behaviour must not change at all: the same objects get read and written, and the calls happen in the same order.

In CoCheckPulse and CoCheckPulsePlus the coroutine first collects the level name from GameConfigs, the remaining words from BoardManager and the default word list from LevelManager. For each of these it writes out SingletonMonoBehaviour<T>.instance in full. The connection-error and protocol-error branches of CoCheckPulse do the same thing twice each, once for UIManager.ShowMessage and once for ShowLoading(false). The same pattern appears in BoardManager, LevelManager, UnscrambleController, ScaleBaseOnColumns and WordFoundEffect. Nothing is broken functionally. The cost is noise: a loop bound or a scale factor ends up hidden behind a generic type argument.

Each of these managers is declared as SingletonMonoBehaviour of itself, for instance BackendManager : SingletonMonoBehaviour<BackendManager>. That means a static instance member declared on the base is reachable through the derived class name, and GameConfigs.instance resolves to the same static field as SingletonMonoBehaviour<GameConfigs>.instance. I could have added per-class static wrappers or cached the instances in local fields. Wrappers duplicate what inheritance already gives me. Caching changes lifetime semantics if an instance is ever replaced or destroyed. The plain derived-class form is purely syntactic, so it is the right choice.

Before rewriting, I need to confirm that UIManager, BoardManager, LevelManager and GameConfigs each really inherit SingletonMonoBehaviour of themselves. If one inherits with a different type argument, the short form would silently read another instance or fail to compile. I also need to check that no class declares its own member named instance that would shadow the base one. Beyond that, the edit is mechanical and repeated wherever the long form appears.

There is no new behaviour to test. The checks are that the project compiles, that a pulse check still posts level name, remaining words and default words, and that the error paths still show the message and hide the loading overlay.